The analysis view code repeats the same logic in each analysis: building an entry's subtitle from the model name, case description and description, and creating the per-solution case node. The copies can drift apart. Each analysis should share one definition so titles and node names stay consistent.

Right now the goal analysis loop builds its subtitle inline. It takes "Model: " plus ModelName plus "; ", then CaseDescription plus "; ", then Description, and skips whichever is null. It also builds the "Case_" + CaseID + Description + CaseDescription node name and creates and adds a SolutionCaseGroup by hand. Other analysis views probably carry similar copies. I'll move both into the shared base: a static EntrySubTitle(row) that reads the columns by name, and an AddCaseGroup(solID, row) that creates the node, adds it as a child and returns it.

I'm passing the row rather than resolved DataColumn objects. That keeps the helpers independent of any particular table. The node name still uses plain concatenation, so a null Description or CaseDescription gives an empty segment, as it does today. The goal analysis keeps gridFlagTable only as a seen-set, so storing null instead of the name is fine. Subtitle is now reset per row inside the null check rather than before it. The other analyses that build these strings still need checking and switching over. A test should check the subtitle for rows with each column null or present, and the exact node name.